This message class declares several fields as ulong in C#: commcellId, clientId, subclientId, instanceId, backupsetId, appTypeId and modifiedAt. Their field definitions still describe them with the signed Long wire type. So the metadata that the serializer and any reflection-style consumers read does not match the actual property types. An unsigned id in the top half of the 64-bit range could be encoded or decoded wrongly. The field definitions should report an unsigned 64-bit type for every ulong property. Signed fields such as clientSkewTime should stay as they are, so the schema faithfully reflects the C# types.

Right now the field lookup switch, keyed on fieldId modulo some bucket, and getAllFields both build Fdef entries for the id fields and modifiedAt with PrimitiveType.Long. The comments in the switch say the wire type follows whether the C# property is signed, and they call modifiedAt ulong. Yet the type they name for the ulong fields is Long. That contradicts the comment's own rule unless Long really means unsigned, and nothing around here suggests it does. clientSkewTime, the one signed 64-bit field, already uses Int64. So the ulong group is the odd one out.

The root cause is that the descriptor and the property type drifted apart. Whatever consumes Fdef probably picks an encoder or decoder from the PrimitiveType. If Long is treated as signed, a value above long.MaxValue would probably come back negative or fail a range check on the way back into a ulong property. That is a latent data-corruption risk for ids, even if today's values happen to be small. The same mismatch shows up across sibling message classes, where fields like backupsetId and clientId are declared as UINT, TYPE_UINT or kUint64. Those are moving to ULong as well, so this class should follow the same convention rather than keep its own.

I could leave the descriptors alone and document Long as "64-bit, sign per property". But that pushes the sign decision into every consumer and makes the comment a lie. I could also narrow the properties to long, but that changes the public surface of the contract. Switching the seven descriptors to PrimitiveType.ULong keeps the C# types intact. It makes the metadata self-describing and matches the direction the other classes are taking. I also need to fix the comment wording so it says the ulong fields use ULong. Otherwise the next reader is misled the other way.

Both places must change together. The per-bucket switch in the lookup and the flat list in getAllFields are independent copies of the same facts. If I update one and not the other, code that enumerates fields will disagree with code that looks up by id. The field ids themselves, the names, and the Object and String entries (the various cache objects, dumpMediaAgentDetails with its extra flag, the GUIDs, mangledClientName) stay untouched. clientSkewTime stays Int64 on purpose, because it is signed and can be negative. I still need to check that the get and set value paths for these fields cast to and from ulong and not long. I also need to confirm that PrimitiveType.ULong is handled by every serializer branch that currently handles Long, so that nothing falls through to a default case.

The main edge cases are values above long.MaxValue, up to ulong.MaxValue, and zero. On the signed side, clientSkewTime must still accept negative values. Any persisted or cross-process data previously written under the Long tag needs a thought. If the wire encoding differs between Long and ULong, older peers may read these fields differently. That probably deserves a look before rollout.

A test should assert that getAllFields reports ULong for all seven ulong properties and Int64 for clientSkewTime. It should also check that looking up each of those field ids returns the same type as the list, so the two copies cannot drift again. A round-trip test should set each id to ulong.MaxValue and to 0, serialize, deserialize, and compare for equality. A companion test should do the same for a negative clientSkewTime, which confirms the signed path is unaffected.